The packet definitions have been regenerated, and the packet receiver no longer builds against them. The result enums for force ranking, general ranking, attendance, quest reward taking and friend-point sending now live in the `lego` namespace under new member names. The attendance "new" flags for album, item album, friend and gift no longer arrive as the client's `AttendanceNewCheck` type. The receiver must compile against the new definitions and behave exactly as it does today: the same success paths, the same partial-success handling, the same error popups and the same flag updates.

The receiver compares each reply's `res` against client-side enum members. It uses `ForceRankingResult.RESULT_OK` and `ForceRankingGeneralResult.RESULT_OK` for rankings. For attendance it uses `AttendanceResult.RESULT_OK` and `ALREADY_TODAY_ONLY_GET_ATTENDANCE`. For quest rewards it uses `QuestTakeResult.ERROR_DUPLICATE_TAKE_REWARD` and `ERROR_SOME_FAIL`, and for friend points `SendFriendPointResult.ERROR_THERE_IS_NO_FRIEND`. The regenerated packet classes now type `res` with enums in `lego` whose members have different names. The old comparisons no longer type-check and the old member names no longer resolve. The same regeneration touches other code, such as `OPEN_TYPE.OPEN` and `character_name_locale`, so this file is one piece of a wider catch-up.

Each old name needs its new counterpart, matched by meaning rather than by spelling:
- `RESULT_OK` becomes `FORCE_RANKING_PACKET_RESULT_OK`, `FORCE_RANKING_GENERAL_PACKET_RESULT_OK` and `ATTENDANCE_PACKET_RESULT_OK`.
- "Already attended today" becomes `ATTENDANCE_CHECK_ALREADY`.
- Duplicate take becomes `QUESTTAKE_ALEADY_REWARD_GAIN_ERROR`, and the partial-success case becomes `QUESTTAKE_REWARDED_IN_PART`.
- No friend becomes `SEND_FRIENDPOINT_NO_FRIEND_ERROR`.

I will write every use with the full `lego.` prefix instead of adding a using directive. The client may probably still declare its own enums with the same type names. If it does, a namespace import would make the names ambiguous or pick the wrong type without any warning. Aliasing the old member names is not possible without keeping a parallel enum around, which defeats the point of regenerating.

The attendance flags are `album_new_check`, `item_album_new_check`, `friend_new_check` and `gift_new_check`. They probably now come through as an integer or a `lego` enum, while `GameMain.instance.attendance` still stores them as `AttendanceNewCheck`. An explicit cast keeps the client type in place, so nothing downstream that reads `NewAlbumCheck` and its siblings has to change. That only holds if the numeric values line up, and I need to check this against both definitions. A cast compiles regardless, so a shifted value would pass quietly.

Several branches depend on numeric values, not only on names. The attendance handler treats `res < 0` as a failure that shows a popup, and treats any other value besides OK and already-attended as a silent return. The take-all handler excludes the partial-success code from its `res < 0` error branch, because the comment says that code is negative. If `QUESTTAKE_REWARDED_IN_PART` were non-negative in the new enum, the exclusion would do nothing. The later `== QUESTTAKE_REWARDED_IN_PART` check would still route it to `OnRCompleteQuestRewardSomeFailed`, but that is worth confirming. Likewise `ATTENDANCE_CHECK_ALREADY` has to be non-negative, or "already attended today" would turn into an error popup. The log line that prints `(int)` of the OK value will print whatever the new constant is.

Some comments still use the old names, such as `ERROR_SOME_FAIL` and "Only RESULT_OK sets the flag". They still describe the behaviour correctly, and I can leave them or refresh them. Other receivers and states that use these result enums or `AttendanceNewCheck`, for example the quest and friend lobby states, probably need the same treatment. A project-wide search for the old member names should find them.

A test should feed each handler one reply per result code and check the outcome:
- An OK ranking reply replaces the ranking data.
- An OK attendance reply sets `firestAttendance` to true and resets `isBMDlgShowed`.
- The already-attended code neither returns early nor sets the flag.
- A negative attendance code pushes the popup.
- The partial-success take-all code syncs the wallet and quest statuses and calls `OnRCompleteQuestRewardSomeFailed`.
- The duplicate-take code marks the current quest with status 3.
- The no-friend code reaches only the friend lobby handler.

It should also check that each attendance flag value maps to the expected `AttendanceNewCheck` member.